The amount columns TUTAR and DOVIZTUTAR in this form's grid do not show their values as formatted numbers. Several other forms have the same problem in their amount and quantity columns. Amounts should show with two decimals and thousands separators, so users can read totals correctly.

Both columns set DisplayFormat.FormatType to Numeric, with FormatString "{N2}". A string in braces is read as a composite format, so it needs an argument index before the colon. "{N2}" has no index. Composite formatting will probably fail on it, or the grid will fall back to raw output, instead of formatting the value. The fix is "{0:N2}", which gives the standard N2 numeric format with group separators under the current culture. Plain "N2" would also work. I keep the braced form because it matches what the rest of the designer code already uses.

The same broken pattern appears in other forms' designer code: ORIJINALTUTAR1, SERVISKOMISYON, ACICIKOMISYON, and an ADET column using "{N0}". Those need the same correction, with N0 kept for counts. Each column's ColumnEdit, FieldName and FormatType stay the same. A check should confirm that a value like 1234.5 in TUTAR shows as a two-decimal, grouped number under the active culture. It should also confirm that editing still goes through repositoryItemCalcEdit48.